The image getters in the resources class (GetImageResource01 through GetImageResource17) and the assembly attribute accessors (GetAssemblyTitle, GetVersion, GetDescription, GetProduct, GetCopyright, GetCompany) are ordinary methods, but they are flagged as special-name members. Metadata therefore describes them as compiler-generated plumbing, such as property accessors, rather than as normal callable methods. Reflection-based code, analyzers and editor tooling may hide them, skip them or treat them oddly. These methods should be plain, discoverable methods in metadata, and their names, signatures and return values should stay exactly as they are.

Every image getter in the resources class is a static method returning a System.Drawing.Bitmap. Each one calls ResourceManager.GetObject with a key from StringTable.StringLookup.GetString and the current resourceCulture, then casts the result to Bitmap. The assembly accessors read attributes off Assembly.GetExecutingAssembly(). GetVersion returns the version string, and GetDescription returns an empty string when its attribute is missing. All of these carry two attributes: MethodImpl(MethodImplOptions.NoInlining) and SpecialName.

SpecialName is the problem. It sets the specialname flag in metadata, which is meant for members whose names have meaning to the runtime or a compiler, such as get_/set_ accessors and operator methods. None of these methods is anything like that. They have ordinary names, nothing pairs them with a property, and callers use them as regular methods. The flag makes MethodInfo.IsSpecialName return true. Code that enumerates methods and filters out special-name members will probably drop them. IntelliSense and other tools may hide them or expect a property that isn't there. Some language compilers may also decline to bind to specialname methods directly. The flag misdescribes what these methods are, and I don't see it doing anything useful.

The fix is to delete the SpecialName attribute from every one of these methods and change nothing else. I keep NoInlining where it is. It is a separate concern about how the JIT treats the calls, and stripping it along the way would change runtime behavior beyond what this task is about. Another option would be to convert the getters into real properties so that the flag is legitimate. I'm not doing that: it renames the members, breaks every call site, and changes the public surface of the accessor class. Removing the attribute keeps each name and signature intact, so callers should need no edits.

This touches two files: the resources class with its seventeen image getters, and the class holding the six assembly attribute accessors. In the accessor file the attribute is written as the short form SpecialName, so that file probably imports System.Runtime.CompilerServices. That import may still be needed for MethodImpl, so I leave the using directives alone. The resources class spells the attribute fully qualified, so that attribute there depends on no import. I still need to search the rest of the project for any other method carrying the flag for the same bad reason. I also need to check for any code that looks these methods up by reflection and relies on IsSpecialName being true, though I'd be surprised to find one.

The observable behavior of the methods is unchanged. GetImageResource01 still yields null when the key is missing, because GetObject returns null and the cast passes it through. A resource that exists but isn't a Bitmap still makes the cast throw. GetImageResource15 still supplies the About dialog logo, and since the picture box is AutoSize, the bitmap's own dimensions still set the logo area. The accessors keep their current fallbacks for missing attributes.

A test should reflect over both classes and assert that IsSpecialName is false for all seventeen GetImageResourceNN methods and all six accessors. It should also assert that each still has MethodImplAttributes.NoInlining, so the edit doesn't accidentally strip the wrong attribute. A smoke test should call each image getter and check that it returns the same non-null Bitmap it returned before. The accessor checks should confirm that GetVersion matches the assembly version and that GetDescription returns a string rather than null.